Picking a statistics file does not actually load its tests: the list of past tests stays unfilled, and a file that cannot be read still leaves statistics switched on. Choosing a file should read it, list its tests, and switch statistics off if reading fails. Finishing a test should append a row to that file. Both need tests that drive the form the way a user does.

Today the stat-file chooser only checks that tbxStatSource is non-empty, colours it green, enables cbxAddTestToStatistics and calls frmMain_Shown. It never checks that the file was read. I want it to call ReadStatFile whenever a path is set, and to enable statistics only when dtStatFile is not Nothing. Otherwise it falls into the branch that unchecks and disables the box. The frmMain_Shown call goes away.

To test the full path, where a finished test is added to the statistics, the test module needs a way to answer questions like a user. Setting Text directly would skip tbxAnswer_KeyPress. So the new helper appends the text, invokes that private handler with a carriage return, and then appends a bare LF, the way a multiline TextBox ends a line under Mono. It adds the LF only if the box is not ReadOnly afterwards, because the last answer probably locks it.

The tests should pin down three things. Choosing a file lists its rows. A finished test writes a fifth row and the grid shows three tests. An unreadable file turns statistics off.